The attendance retrieval tool decides which database type to use only by inspecting the connection string. It ignores any database type that is set explicitly in the "hr" application's configuration. It also builds the paths to its settings file and its temporary import file with Windows backslashes, so those files go to the wrong place on systems that use forward slashes. The tool should honour a database type configured for "hr" and fall back to detection only when none is set. Its attretrieve.xml settings and tempimportfile.txt should load and save correctly on any platform.

Right now the startup branch that handles a configured connection string creates an etier.db.DBConnection from GlobalParams.dbConnectionString and copies its DBType into GlobalParams.dbType. That inference is all the tool has. The HR program and ClientUpdater now read an explicit "dbtype" setting, ClientUpdater through ConnectInfo.GetDBType, and that method returns -1 when no type is set. I want this tool to behave the same way. I'll read ConnectInfo.GetDBType("hr") and use it when it is zero or greater, otherwise keep dbConnection.DBType. The lookup tries hr.exe.config beside the program first and then falls back to the running program's own settings, so this tool ends up sharing the HR program's choice. I'm keying on "hr" directly because the HR program uses that application name and this tool has no name of its own to pass. The call happens twice, which is harmless here. GetDBType calls int.Parse, so a non-numeric value will throw at startup. That is acceptable, but worth remembering.

The path problem is simpler. InitializeData, the settings save, and both import routines join Application.StartupPath with @"\attretrieve.xml" or @"\tempimportfile.txt". On a non-Windows runtime the backslash becomes part of the file name. Windows accepts "/" as a separator, so switching to "/" works on both. Path.Combine would be neater, and another form in this change set already uses it, but a plain "/" keeps these edits minimal and consistent with ClientUpdater. I'll also drop the unused att.business.data using directive.

A test should cover three cases. With dbtype present in hr.exe.config, that value is used. With dbtype absent, the connection-derived type is used. After saving settings, attretrieve.xml sits in StartupPath and InitializeData reads it back.